The daily challenge test builds its game by hand: a bare Ball, a Course carrying only the day's key, and a hand-added main player. The game never loads the day's real levels. The test should play the actual daily-challenge course through the normal game setup, so the message-hidden behaviour is checked against a real game.

Right now the test creates a loose Ball GameObject and a Game whose Challenge is a new Course keyed "DailyChallenge.Day2". It then adds a GamePlayer for the main player by hand. No level is built, and the ball is not one the game would really spawn, so the test only exercises a shell. Since DailyChallenge now derives from Course, I can pass the loaded LocalDB entry for "DailyChallenge.Day2" straight into Game.CreateForMainPlayer with GameType.DAILY_CHALLENGE. I prefer that to copying fields into a fake Course.

After assigning CurrGame, I drive the FSM into "BuildLevel" and run until it reaches "ChooseStartingPoint". That proves the level was built. I assert the current level is "Level389", which pins down that day two's data maps to the expected level. I take the ball from GetMainGamePlayer() rather than creating one. The panel and its msgHidden counter stay as they are.